Reading a drawing on a machine whose regional settings use a comma as the decimal separator breaks polylines. For example, under a German locale, "W 0.5" or a node such as "1.5,2" does not come back as 0.5 and 1.5. The file format always writes numbers with a dot. Line widths and node coordinates should therefore be read the same way under every locale.

When DrawerLine parses a Pline block, it reads the "W" width line and each node's X, Y, Z and L values with plain Convert.ToDouble. That call uses the current thread culture. Under de-DE, "0.5" is not read as one half, because the dot is taken as a group separator, so widths and coordinates come out wrong or fail to parse. The data format itself does not vary by culture, so the parse has to fix the culture too.

I will pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls. The other option would be to set the thread culture around the whole reader. That would leak into unrelated code, and it would still leave this class dependent on the caller. The writers in this project should also emit invariant numbers; the Display range output already gets the same treatment, so that round trips agree. Elsewhere in the reader there are probably other number parses that depend on culture, and those still need a look.

A test should run DfdReadBuffer inside a de-DE culture on "Pline.L", "W 0.5", "1.5,2". It should then assert that Width is 0.5 and that the first node's X is 1.5.